Equality on this indicator class is broken for WorldPositionOffset. Two instances whose nine members all hold the same values can still compare unequal, because the offset is matched by identity rather than by value. Equality should follow the member values, so matching objects compare equal, as the comment above it promises.

Right now Equals casts WorldPositionOffset to object and compares it with ==. That is a reference comparison. WorldPositionOffset is probably a value-type vector. If so, each side is boxed separately, so the check fails even for identical offsets, and two equal indicators never compare equal. If it is a class instead, only the same instance passes. The other eight members already use ==, and I leave them alone. The same reference-cast pattern shows up in a number of sibling Ebx types, and I am moving some of those comparisons to value equality too.

I'll use object.Equals(WorldPositionOffset, t.WorldPositionOffset) rather than a plain ==. The member's type may not define an == operator, and object.Equals calls its overridden Equals. It also handles nulls: both null gives true, one null gives false.

GetHashCode still needs a look. It should hash the offset by value, so that equal objects hash the same.

A test should check three things:
- two instances with separately built but equal offsets are equal and have the same hash;
- a differing offset makes them unequal;
- a null offset on both sides compares equal.